The CSV header for spectra hard-codes 128 pixel columns. A comment admits it must always equal PixelCount, but nothing enforces that. If the pixel count ever differs, the header and data columns no longer line up. The header should always have exactly one column per pixel.

Today the header builder writes "SpectraCounter," and then "Pixel 1" through "Pixel 128" from a fixed Enumerable.Range(1, 128). After that come the trailing metadata fields. The comment beside it says the literal must match PixelCount, so the data rows are probably emitted per pixel using PixelCount. This is a classic duplicated magic number. Other places are moving their literal 128s to a shared constant at the same time, including the calibration record's pxc, PixelsCount and the emulator's _pixels. I think the header should use PixelCount directly rather than that constant. PixelCount is the value the data rows depend on, so using it ties header and data together even if a device or spectrum reports a different count.

The trailing field order comment stays as it is. It still has to match ToString, and SystemTickCounter is still excluded. Edge case: if PixelCount is zero, the header goes straight from "SpectraCounter," to "," and then the metadata. That is consistent with the data, but worth checking. A test should set a non-128 PixelCount and assert that the header's column count equals the column count of a data row.